Several places in the PULS calculations plugin carry casts that add nothing, such as casting a null to string or a string to string. They clutter the code and draw analyzer warnings. Remove them without changing which constructors are called or how the plugin behaves.

In the view model, the read-only rule-messages entry is built by passing `(string)null` as the third argument to the `DataEntry` constructor. In the model, `Resources.ResourceManager.GetString` results are cast to string, although that method already returns a string. The message count check also casts `messageLog` to `List<Message>` before reading `Count`. All of these are noise. The real risk is the null argument. A cast on a null literal is sometimes there to choose between constructor overloads. So before I drop it, I need to confirm that `DataEntry` has no other three-argument constructor whose third parameter would also accept null. If it has one, the bare null becomes ambiguous or binds to a different overload.

For `messageLog`, dropping the cast only compiles if its declared type already exposes `Count`. I still need to check that in the signature. If it does, behaviour is the same. The build is the main check here. A test should confirm that the rule-messages entry still appears last as a read-only text item. It should also confirm that the validation path returns true when new messages are logged, and that the strengthening-action strings still resolve.